Several tests change shared run state: they apply level modifiers, switch the current level, or bump levelsCompleted and currency. Some never put that state back, so later tests in the same game session inherit it. Each test should leave the run exactly as it found it, so test order stops mattering.

In this file, the mystery-box test applies a MysteryBoxes modifier through ModifierManager.ApplyReceived and never clears it. The ritual-offering test sets run.levelCurrent to the Manor level and never resets it. Other test files either restore state by hand in finally blocks or forget pieces of it: a test may clear modifiers but not reset the level, or reset levelsCompleted but not moonLevel or currency. Because the tests share one RunManager instance and one ModifierManager, anything left behind leaks into whatever test runs next.

I plan to rely on a single disposable Game.KeepRun() scope and open it with a using declaration right after Game.Start(). Then both tests here are covered without adding try/finally blocks. I still need to check exactly what KeepRun snapshots and restores: level, levelsCompleted, moon level, currency and active modifiers. It also has to be taken before any change is made, which is why it comes before ApplyReceived and before the levelCurrent assignment. A good check is to run these tests in either order and confirm that modifiers are empty and the level is unchanged afterwards.